Service1Client is a partial class split across many files, and each file puts it in a different namespace: MileDor, MileDor.Services, FAMWCF, WcfService2, MileDor.NonMob, MileDor.Helpers, or no namespace at all. So the pieces never merge into one client. All parts should merge into a single WCF client class under one shared namespace.

This file declares Service1Client inside MileDor.Services. It also pulls in a long list of usings for pages, view models, PDF factories, Syncfusion grids, Xamarin.Essentials and a static import of FANFinance. In its visible header only System, System.Net.Http, the Xamarin.Forms namespaces, threading, certificate and header types, MileDor.Services and MileDor.Helpers look related to the client. Because C# only joins partial declarations that share the same fully qualified name, this file's piece and the pieces elsewhere are separate classes. The file also carries UI dependencies it probably doesn't need. I'll move it to MileDor.WCF and drop the unrelated usings. I'm keeping MileDor.Services and MileDor.Helpers for now, because the rest of the body still needs a check.

Renaming the namespace in just one file would fix nothing. Every other Service1Client part has to move to MileDor.WCF too, including the ones with no namespace, which get a file-scoped declaration. Qualified references like MyService.IService1 become a bare IService1. I also need IService1 to resolve inside MileDor.WCF, possibly through using FAMWCF. The DebuggerStepThrough and GeneratedCode attributes probably belong on only one part, since repeating them across partials can clash. Callers using the old namespaces need updated usings. The main test is that the project compiles with one merged class whose methods are all reachable.